The report forms read a group of shared application settings that have short, meaningless names: three letters or so, with nothing to say what each one controls. This covers the report selector's size limits, whether the report list can be edited, the separator the list uses, and the store and merchant header values printed on reports. Every form that builds the report selector or fills report headers repeats these opaque names, so it is hard to tell which value goes where or to change any of them with confidence. The settings should have descriptive names, and the reports should behave exactly as they do now.

In `ReportForm3`, and in the same way in `ReportForm4`, `ReportForm14` and `ReportFilterForm6`, the report selector is set up from `AppSettings`. The separator comes from `aolf`. Editing and actions are turned off when `aohy` is false. Maximum and minimum sizes come from `aohg`/`aohh` and `aohi`/`aohj`. When the header fields are filled, `aome` decides whether the store field comes from `aooi` or from `AppSettingsCache`. `aomd` decides whether three merchant-related fields come from `aoof`, `aoog` and `aooh` or from the cache branch. The logic is fine. The trouble is that a reader has to trace each name back to its use before knowing what it means.

I want to rename the members themselves rather than add comments at each call site or wrap them in descriptive aliases. Aliases would leave two names for every value, and the old names would keep spreading. I name each member after its role at the call sites: `ReportFileSuffix`, `AllowReportListEdit`, `ReportSelectorMaxWidth`/`MaxHeight` and `MinWidth`/`MinHeight`, `UseReportStoreName` with `ReportStoreName`, and `UseReportMerchantFields` with `ReportMerchantName`, `ReportMerchantCode` and `ReportOperatorName`. The field keys stay as `StringTable.ains` calls with the same arguments, and I leave them untouched.

This has to be purely a rename. The order of the enable calls and the later checks that turn editing and actions back off must stay as it is. The same holds for `ReloadItems` coming after the separator is set, the group box height following the viewer's clamped height, and both branches of every header condition, including the cached branch that fills a different set of fields. The declarations in `AppSettings` change along with every reader. Other forms that use these members probably need the same update, and the compiler will point them out. One thing still needs a look: whether any of these values are loaded or saved by member name, for example through reflection or a serialized settings file. If so, the stored key has to keep mapping to the renamed member.

Tests should pin down that behaviour does not change. With edit permission off, the selector ends up with editing and actions disabled. The selector's maximum and minimum sizes match the configured values. With each header flag on or off, the header table receives the same field values as before, from settings in one case and from the cache in the other. A clean build with no remaining references to the old names confirms the rename is complete.